In the test host's magazine setup, the comment explaining that the plug sits at the mag's -X end (the end that enters the well first) sits above the impact-sound code. Readers take it as describing the knock sound. It should describe the plug it refers to.

Right now the magazine builder adds the grip and the ForcePullGrip. Then comes the line "The plug sits at the mag's -X end…". Directly under it is a second comment about the knock a mag makes, followed by the ImpactSFX setup with its impactSoft clip. The plug comment has become separated from the AmmoPlug child it explains. That child is created a few lines later at an offset of -0.06 on X. So the first thing a reader sees under it is sound setup, which is confusing. The -X detail matters because it fixes which end of the mag goes into the well first.

The fix is to move that comment down so it sits directly above the AmmoPlug creation. The knock comment then heads the ImpactSFX block on its own. No behaviour changes: the offset, the magazine and host assignments, and the sound clip all stay as they are. Nothing new needs a test. The pouch test is being adjusted alongside this change, but that is separate from this comment move.